When an ingredient goes back into the refrigerator, it returns to its saved position and rotation but keeps whatever scale it had while out. Items should come back at exactly the size they had in the fridge. Otherwise returned ingredients look wrong.

When an item leaves the fridge, the current code saves its world position, world rotation and parent. MoveBack re-parents it with SetParent(inRefrigeratorParent, false), then restores position and rotation. Scale is never saved, so any scale change made while the item is out stays after it returns. That could come from being parented under something scaled, or from a tween. The fix is to capture transform.localScale next to the other fields and assign it back after the re-parent. I restore localScale rather than a world scale because Unity exposes no settable lossy scale. After the item is back under the original parent, its old local scale is what reproduces its original size. The sibling ingredient class has the same save and restore pattern and needs the identical field and assignment.

A test should change an item's scale while it is out, or parent it under a scaled transform. It should then call MoveBack and check that localScale matches the value captured on removal, along with position and rotation. The model punch and move tweens act on the child model, not this transform, so they should not disturb the restored scale.